In the headless simulation loop, the choice between the reference battery pack and the hardware battery pack is re-derived from the config on every physics step, even though the setting never changes during a run. The choice should be made once per run, so the per-step path stays lean and the intent is clear.

Right now, inside the step loop, after Simulate and the collision check, I read cfg.UsesSourceDynamics into a local `reference` on every iteration. I then use it to pick Voltage and UsedMah from either physics.ReferencePack or physics.HardwarePack before calling logger.LogStep. The flag comes from the config and nothing in the loop body writes to it, so evaluating it each step is redundant. It also suggests the source could switch partway through a run, which it can't.

I'll move the declaration, together with its comment about which rotors draw from which pack, to just before the stopwatch and loop start, next to the perf session setup. The ternaries stay the same, so the logged voltage and mAh are unchanged. I'm not caching a pack reference instead, because physics may replace or reset the pack objects; I'd need to check that, and keeping the per-step property reads avoids the question. A regression check would compare the logged voltage and mAh columns for both config modes before and after the move.